The new-remittance view model is very hard to read and maintain. Its backing fields, injected services and private helpers go by short names that say nothing, such as bm, bn, bo, ay, az, a1, bgo, bgq, bgy, bgz, bha, bhb, @as, at, au, av, ag, ao and r. Anyone changing the remittance flow has to trace each name back to what it holds before they can reason about the code. I want every one of these references to use a descriptive name that reflects its role, with no change at all to how the screen behaves.

This view model drives the new-remittance screen. The FilterString setter checks input through bgo.IsValidSepaString, shows a toast through bgq, stores the text in bm and calls ag() while in Search state. The continue command builds a ChooseRemitterAccountViewModelContext from a1, bgy, bgz, bha, bhb, bhc, bhd, @as, at, au and av. StoreRemittanceInput builds a NewRemittanceViewModel.Input from ay, az, bi, bh and the same items, then hands it to bgu. The logic is readable, but the names are not. You cannot tell that bgy is the combined remittee item while bgz and bha are the separate name and IBAN items without checking each declaration.

The fix is a consistent rename so each reference states what it is. Services get their role names: SepaCharacterCheckService, ToastService, DeviceInfoService and UserPreferencesService. The input items become RemitteeItem, RemitteeNameItem, RemitteeIbanItem, IntendedUseItem, DateOfOrderItem, InstantPaymentItem, StandingOrderItem, StandingOrderCycleItem, StandingOrderLastExecutionItem and TemplateNameItem. Plain backing state takes an underscore prefix: _SearchText, _EmptyDataViewItem, _ShowNoBankContactFallback, _InputMode, _SourceModelObjectId, _RemitteeStyle, _Amount and _RemitterAccount. The helpers become BuildItems, UnsubscribeFromMessages and Reset. I prefer this to leaving the names and adding comments, because comments drift and help nobody reading a long ternary such as the remitteeName and remitteeIban computations in the continue command.

The only hazard is getting a mapping wrong, which would compile but quietly swap values. The Input constructor is positional, so the order must hold exactly: _InputMode, _SourceModelObjectId, _RemitterAccount.Id.Value, _Amount.Value ?? 0, displayName, name, iban, then the items from intended use through template name, and _RemitteeStyle last. The ConfirmRemittanceViewModel and ChooseRemitterAccountViewModel contexts use named initializers, so the main risk there is confusing RemitteeNameItem with RemitteeItem.Name. _RemitterAccount also has to stay distinct from the public RemitterAccount property the confirm context already uses. The underscore prefix keeps the two apart, as it does for _SearchText beside FilterString. Renaming @as also removes the need to escape a keyword. String arguments to RaisePropertyChanged, such as "EmptyDataItem", "ShowNoBankContactFallback" and "RemitteeIban", are bindings, not field names, so they stay as they are.

The declarations and any other places these members are used still need a look so they match the new names. The compiler will catch a miss, but I want the field, service and method definitions to read the same way. I also need to check whether BuildItems, UnsubscribeFromMessages or Reset collide with members of the base view model. That check matters most for Reset, which is a generic enough name that it could hide or clash with an inherited member.

Behavior has to stay the same. OnViewModelWillDisappear should still store input only when BeganEditing is set, the mode is None and a remitter account exists, and it should still unsubscribe afterwards. The background and lock handlers should still set HasLeftApplicationOnNewRemittanceView for Android and iOS respectively. ResetRemitteeSearchAsync and ApplySearchResultAsync should clear or fill the name and IBAN items and mark the combined item invalid, as they do now.

Tests should focus on the things a rename could break without the compiler noticing. StoreRemittanceInput should be checked for each remittee style to confirm the saved input carries the right name, IBAN, amount and option values in the right slots. The continue command's can-execute result should match the current rules in View, Selection and Search states. The navigation contexts should receive the same values they receive today.